When a user has ticked "do not show" for the attributes dialog after adding a feature, later opening Edit Attributes on an existing feature and pressing OK should leave that choice alone. It should not bring the dialog back after every new feature, because that undoes a preference the user set on purpose.

The layer keeps the preference in ShowAttrDialogAfterAdd, and FAttributes reaches the same OK handler, BtnOkClicked, whether it was opened after an add or from FMDIMap.rbtnEditAttributes_ItemClick for an existing feature. My suspicion is that BtnOkClicked always writes the dialog's "do not show" state back to the layer. When the dialog edits an existing feature, that control probably does not reflect the stored value, so OK sets the flag back to true. The fix belongs in FAttributes: write the preference only when the dialog was opened for a newly added feature. The alternative, hiding the checkbox in edit mode, would still leave the handler overwriting the flag. The Init flags that tell add from edit still need a check so that I gate the write on the right one.

The test sets ShowAttrDialogAfterAdd to false, then initialises FAttributes the way the edit-attributes command does, with false and true as the last two Init arguments. It then invokes BtnOkClicked by reflection and asserts the flag is still false. ProgramCore has to be created first if ProgramSettings.This is null, since the dialog probably depends on it.